At year end the forecast gets January days wrong. When it is late December, a day in early January is dated in the current year, so its weekday name and full date are wrong. Days past New Year should be dated in the following year.

Right now the code reads the day's "dt" attribute, which has no year. It appends DateTime.Today.Year and parses the result with en-US culture. Seen on Dec 30, a forecast day of "Jan 1" therefore parses as January 1 of the current year, which is nearly a year back. The "ddd" short name and ToLongDateString both come from that wrong year. Weekdays shift from one year to the next, so the day label is wrong, not only the full date.

The simplest fix is to keep the parse and correct afterwards. If the parsed date is more than six months before today, I move it forward one year. A forecast covers only a few days, so six months is a wide margin, and it never moves a day inside the same year. Since the correction uses AddYears(1), it only ever moves dates forward. That is all this bug needs. The test helper needs a way to fake the clock, probably through faketime. A test should set today to Dec 30 and check two things: a December day keeps the current year, and a January day shows the next year with the correct weekday.